When the game restarts, a timed deal's countdown does not shrink by the time the player was away. Instead it gets overwritten with the elapsed time, so deals last too long or show a wrong remaining time. The countdown should resume at the saved time minus the offline time.

In the offline update loop in GameManager, when the elapsed time has not passed a package's stored timer, the code assigns timeMinute directly to gameData.deal.timeRemaining[i]. That replaces the countdown with the elapsed seconds instead of subtracting them. The fix is to take the elapsed value off the stored remaining time, so the timer resumes where it should. The branch that handles elapsed time at or beyond the stored timer stays as it is. Separately, the startup path that runs CheckForFreeReward probably also needs to call CheckForDeal, so the deal state is re-evaluated on load. Whether the other startup paths already reach it still needs a look.

The test should quit, record whichPackage and its timeRemaining, and backdate previousLoginTime by 1000 seconds before saving. After a restart it checks that the same package is active and that the remaining time falls between left − 1000 − 5 and left − 1000. The few seconds of slack cover time that passes during the restart. It also confirms no errors were logged.